Callers that need a unit's decimal count from its code currently have to walk the unit table themselves every time. The unit model should be able to give, in a single call, every unit keyed by its code, matched without regard to case, along with that unit's number of decimals.

Right now the unit model exposes Code, Text and Decimals for the current record only, so anyone resolving a unit by code has to iterate the records by hand. I want a method on this model that walks every record via AdkNavFirst and AdkNavNext, which are probably the navigation helpers the AdkModel base provides, and builds a dictionary from Code to a UnitLookupModel holding Decimals. A plain dictionary keyed with StringComparer.OrdinalIgnoreCase makes "KG" and "kg" resolve to the same entry. I use the indexer instead of Add so that duplicate codes don't throw; the last record wins.

The walk follows the current sort order and moves the record cursor, so callers should not expect to keep their position afterwards. I need the BeltaVex.Extensions, System and System.Collections.Generic usings. UnitLookupModel is probably defined in that extensions namespace, and that is worth checking. A test should cover lookups that differ only in case, an empty table giving an empty dictionary, and duplicate codes.